The arena tests do not reach the arena the way a player does. The shared helper that opens the arena first patches the rankings popup prefab at runtime: it adds tab looks, league pages, faction war bodies and user frames. Then it calls the flow scene controller's arena handler directly. This hides any gap in the real prefabs and skips the city screen entirely. The arena should be opened by leaving the tavern, arriving in the city and pressing its arena button. The PvP fight check belongs with the PvP tests, not the social ones.

Right now `OpenArena` in the social tests calls `RankingsPrefab()` first. That loads `Prefabs/Popups/RankingsPopup` through Resources and adds components to it in place. Each tab gets a `UITabBehavior` with its back and text targets pointed at the tab. The leagues prefab gets `PopupLeagues`, `LeagueWidgetInfo` and `LeaguesLineWidget`, plus sprite children under the league icons. The factions war container gets `JoinFactionWarBody` and `RunningFactionWarBody` bodies built by the generic `WarBody<T, W>`, and the user frame gets its labels. After all that it calls `InstanceManager.FlowManager.GetFlowSceneController().PvP_OnArenaBtn()`, which is not how a player gets there. The PvP tests carry their own copy of this prefab patching, and the comment there says it was copied from here.

The patching hides whether the popup and its bodies work as they really load. The direct controller call means the city screen's arena button is never exercised. I want the helper to walk the player's path instead, which means I have to drop the prefab surgery. I am assuming the prefab now arrives complete from elsewhere in the project; that still needs a check when the tests run. I remove both `RankingsPrefab` and `WarBody` rather than keep them as a fallback. Each piece of that patching is guarded by a "skip if already present" check, so a missing part would be silently filled in and the test would pass anyway.

The new route depends on where `Land(true)` leaves the player. If `FlowManager.GetCurrentScene()` is `EScene.Tavern`, I click `TavernUI`'s `OnExitBtn` through `HangarTests.Click`, passing a null GameObject argument. Then I tick until a `CityUI` exists and `GameRun.Landed` holds, allowing up to 600 ticks. Checking both guards against the city UI appearing before landing has settled. Only then do I click `CityUI`'s `OnArenaBtn`. After that the existing wait for a `RankingsPopup` on top of the popup stack and the ten ticks stay as they are. Tests that already start in the city skip the tavern step.

The old `FightFromTheArenaOpensTheVSPopupAndTheMatchFoundLoadsThePvPScene` test goes away here. The PvP tests now own that ground in a fuller form. Their new test, `ArenaFightRunsThePvPBattleSceneOverTheSocketToItsResultsAndBack`, opens the arena through this shared helper via `using static SocialTests`. It fights twice: it checks the VS popup in searching mode, the PvP loading scene, and the enemy flying the player's ship. It retreats through the HUD with confirmation and checks that the results show the server's league score and that the player's elo is the one the server keeps, then goes back to the city. That makes the old social test redundant, and its `CancelMatch` shortcut no longer fits the real flow. The battle tests' loopback-socket PvP test and its `Wait` helper are removed for the same reason, along with the offline fake-enemy arena test.

`OpenArena` stays `internal static` so the PvP tests can call it. The remaining social tests still use it unchanged, for example the one refusing a fight near season end. I should check that the tavern-exit transition works under headless ticking.

The tests should pin down three things. The arena must open from the city button with an unpatched prefab. The rankings popup must come up within the existing wait. In the PvP tests, a full fight round-trip must end back in the city with the arena reopening, repeated so the second battle runs on the league joined after the first.